Several private member names in the CylaVan form code are misspelled: GetAndroidBaseFormDevice, GetDocsFromDevice_AdroidToPcM and GetFilesFromDevice_AdroidToPcM. Related names elsewhere in the code base have the same kind of typo. The typos make the code harder to search and read, and they invite inconsistent new names. The names should be corrected everywhere they are used, with no change in behaviour.

In this file the method that downloads the terminal database over MTP is named GetAndroidBaseFormDevice, where "Form" should be "From". The two transfer methods carry "Adroid" instead of "Android". These are private methods on the form, but calls reach them from several partial-class files. Button click handlers call them, the command-mode path uses this.Invoke with an Action<bool>, and the automatic upload on a timer calls GetDocsFromDevice_AndroidToPcM(false). So every call site across those files has to be renamed in the same step, or the build breaks. Renaming them together with the sibling fixes keeps the naming consistent: GetPhotosFromDevice_AdroidToPcM, SetDataTabel, ProjectDirtUserProfiles, ParPcMarketSQLWaunekMag, the local waunekMag and the TestConnetion region.

The bodies, parameters (including the unread par_Usuwać) and defaults stay exactly as they are. Only the identifiers change. ParPcMarketSQLWarunekMag is a Config property, so I still need to check whether its name is tied to a stored settings key. If it is, renaming it could stop existing values from loading. There is no behaviour to test. A clean build plus a quick run of the docs, files and photos buttons should confirm nothing was missed.